The AdColony binding library does not build, so nothing in it can be called: the AdColonyBundleBuilder, BuildConfig and AdColonyAdapterUtils constructors and AdColonyBundleBuilder.Build. They should compile and reach their Java side through the JNI layer, so the adapter can build its bundle and create its peers.

Each of these members calls into Java through the JNI layer. The constructors first check whether a Java object is already bound to Handle and, if not, create one; Build makes a static call with no receiver and returns the Bundle. The compiler rejects them, probably because their bodies use pointer-based argument passing without an unsafe context. My fix is to mark the members themselves unsafe. I could instead wrap each body in an unsafe block, but the whole body is one JNI call sequence, so the modifier is simpler and covers it. The same fix applies to AdColonyBundleBuilder, BuildConfig and AdColonyAdapterUtils. The project settings still need a look to confirm they allow unsafe code.

None of this should change runtime behaviour. The guard that keeps an already bound Java object stays as it is. Tests should check that Build returns the show_pre_popup and show_post_popup flags as last set, and that the flags update after another set. They should also check that each new constructor gives a non-zero Handle whose target is the matching Java class.